A numeric component in read-write mode that has only a write variable, with no read variable, compiles its constant min/max limits by the wrong data type. The limits should be encoded by the write variable's type, so that a signed Int variable gets limits such as 100 and -10 exactly as configured. Otherwise the runtime sees wrong bounds for that input.

In the numeric compiler, the constant limits are encoded by the write tag's data type only when TypeChoice is NumericOperateMode.Write. Every other mode uses the read tag. So in ReadWrite mode with an empty PropReadTag and only PropWriteTag set, the encoding is keyed to a tag that doesn't exist, and the limits probably come out in the wrong slot or signedness. I'll widen the condition. It should also take the write-tag path when the mode is ReadWrite, PropReadTag.ID is Guid.Empty and PropWriteTag.ID is not. Keeping both checks means a ReadWrite numeric with a real read tag still behaves as before. I'll update the comment above the condition to match, and I won't touch the double integer/float encoding of each limit.

For the test, I'll build a project with an Int variable "Speed" at LW7 and set it only as the write tag in ReadWrite mode, with Max_Constant 100 and Min_Constant -10. I'll compile it, skip to the zero fill, and check the two tag words both read 1. Then I'll skip the range-use and limit-kind words and assert the integer limits read back as 100 and -10.